The SharePoint sync reports success when setting field values even when the target document cannot be found or the metadata update fails. Callers believe metadata was written when it wasn't. Likewise, if the SharePoint site for a folder fails to initialize, the code carries on as if it had succeeded and can fail later in confusing ways. Relative path escaping ignores the URI-escaped mode, and the list item query does not bring back item field values. Failures should be reported honestly, and lookups should work for URI-escaped paths and return field data.

Both SetFieldValues overloads find the document with FindSharepointDocument and call updateFieldValues only if a document comes back. They then return true no matter what. A missing document or an update that fails still looks like success. updateFieldValues returns a bool, so the clean fix is to return the short-circuit of docFound being non-null and the update result. The "not ready" path already returns false, so the two return values will now mean the same thing throughout.

initializeSharepoint calls InitSite when spSiteUrlDetails is null or the folder doesn't match, but it ignores InitSite's result. Right after that it reads spSiteUrlDetails.Columns, which can throw if initialization failed and left the details null. I'll fold the InitSite call into the condition. On failure I'll clear _currentSharepointFolder so the next call retries instead of trusting stale state, log the failure, and return false. The existing log helper with a false flag fits this. I probably should not reset spSiteUrlDetails here; it is enough that a later call notices the folder mismatch and runs InitSite again.

The relative path helper handles EscapedType.None and otherwise always calls EscapePathIgnoringSlashes. The UriEscaped case is never honored, so I'll add a branch that uses Uri.EscapeUriString. The items endpoint only expands sharepointIds, so field values don't come back for matching or metadata. Adding fields to the expand fixes that, though paged responses get larger.

Tests should cover these cases:
- SetFieldValues returns false for a missing file and for an update that fails.
- A failing InitSite makes initializeSharepoint return false without throwing.
- The UriEscaped path output is correct.
- Parsed items carry their fields.